Building the report rows fails with a null reference error when a record has no invoice behind it. The code reads the original USD and CAD invoice amounts unconditionally. Such records should still produce a row, with those invoice-derived amounts showing zero. This matters because one missing invoice currently stops the whole report.

Inside the row-building block, CertiAmt, HunterPermitFee and CredtiCardAmt take their values from entInvoiceDto. CertiAmt and HunterPermitFee use OriginalInvoiceAmtUsd, and CredtiCardAmt uses OriginalInvoiceAmtCad. Nothing checks entInvoiceDto before it is dereferenced. When the lookup that fills it finds no invoice, which probably happens for some entries, the whole row build throws. Most neighbouring columns in this branch are already set to a literal 0. Falling back to 0 for these three fits that pattern and keeps the row consistent.

I am choosing an inline null check at each assignment over an early return or skipping the row. Skipping would drop rows the report still needs, and the other columns (ExtConvCredit, KSCMVFee, TmpAuthFees) do not depend on the invoice. I am not changing where entInvoiceDto comes from; that code may deserve a separate look. A test should build a row with a null invoice dto and check two things: the three columns are 0, and countyCreditConsumedAmt and the fee columns are still filled. A second case should confirm that a present dto still copies USD into CertiAmt and HunterPermitFee and CAD into CredtiCardAmt.